Saving an entry can leave the voucher data wrong while still reporting success. If an earlier step fails, an error message appears, but the save carries on to the running total, the round-off rows and the database write. A zero round-off fraction still adds two empty round-off rows full of default values. If the database inserts fail, the error is swallowed, the grid is cleared and "SAVED SUCCESSFULLY" is shown anyway. A failed save should stop and tell the user, round-off rows should appear only when there is an actual fraction to post, and the success message should mean the data really was saved.

Right now the early try/catch shows ex.Message in a MessageBox and then falls through. Its own comment admits that execution goes on to the running total, the round-offs and the save. Each of the two round-off blocks builds a row, dr, inside a try, but calls dt.Rows.Add(dr) after the catch. So a row is added even when neither copyTextCheckBox nor cashCheckBox is checked, when paisa is zero, or when parsing threw. That row holds only default values. The insert loop near the end has an empty catch, so a database failure is hidden, dt.Rows.Clear() empties the bound grid, and the user is told the save succeeded.

The fix is to return after the message in the first catch. The Rows.Add call moves inside each round-off try and runs only when (copyTextCheckBox.Checked || cashCheckBox.Checked) && paisa != 0. That keeps a half-filled row out of the table when parsing throws, and I do this for both the first row and its counterpart so they stay paired. The silent catch around the inserts gets the same MessageBox-and-return treatment, so Clear and the success message only run after the inserts finish. I keep the two round-off catches silent. Their only job was to skip a bad row, and that now follows from adding inside the try. I could have wrapped everything in a transaction, but that is a larger change. An insert failure part way through may still leave earlier rows written, and that needs a separate look.

Tests should cover three cases. First, a forced failure in the first try shows one error and writes nothing. Second, paisa of zero, or both checkboxes unchecked, produces no round-off rows. Third, a failing insert keeps the grid's rows and never shows "SAVED SUCCESSFULLY".